The penalty run status page behaves wrongly in several ways. A run that finishes with a Completed invocation is never redrawn as finished: the Started/Completed lines and the total are missing, and it cannot be rescheduled from the Status tab. Elapsed times can read "0 Hours and 60 Minutes". Runs longer than a day lose their days. The time-left estimate scales hours and minutes separately. "Initializing" never appears as a status. The Comments and Reverse tabs load into the wrong panes. The page should report run state and timings correctly and allow a finished run to be scheduled again.

The refresh logic in the progress-statistics path redraws the whole Status tab only when LastInvocationStatus is Halting, Stopping, None, Stopped or Halted and the task is not Running. Completed is missing from that list. So a run that finished normally falls into the "anything else" branch: Cancel stays enabled and the live counters keep updating as if the run were still going. The rendering code that decides whether to show the Started/Completed lines and the running total has the same gap. It accepts None, Stopped, Halted, Error or ScheduleKey 1, but not Completed. I will add Completed to both conditions and update the comments next to them.

A finished run also needs a way to start again. After RenderEachSection runs, I will call DisableNavigationButton with false on ScheduleButtonControl so the Schedule button is enabled. I will add a click handler that calls CreateSchedulePenaltyRun on the current Penalty. The Cancel handler in the related page calls HaltPenalty, and it belongs with this work so both buttons have handlers. The markup still needs checking to confirm that the button binds to the handler name I pick.

The time formatting has three separate defects. First, in the elapsed-time calculation, the hours are floored from the raw duration while the minutes are ceiled from duration%60 on their own. At 59.2 that gives 0 hours and 60 minutes. Rounding the duration up once and then splitting it gives 1 hour and 0 minutes, and 135.2 still gives 2 hours and 16 minutes. The other page has the same split-then-ceil bug, so I will fix it there in the same way. Second, the live elapsed string reads TimeSpan.Hours, which drops whole days. I will use the floor of TotalHours instead; Minutes stays correct as the remainder. Third, the time-left estimate scales Hours and Minutes separately and never carries between them, so 1:30 scaled by 1.5 shows 1:45 instead of 2:15. I will scale TotalMinutes as a decimal, since the ratio is probably decimal, and then split the result into hours and minutes.

In the status-text branch, the first condition already catches Initialized, and the else-if tests Initialized again, so that branch can never run. The intent is clearly Initializing, and I will make that the test. The comment saying that branch is unreachable then becomes wrong, so I will rewrite it.

The tab fills are wrong too. The Comments tab loads into "tabExceptions", the same pane the Exception tab uses, so one overwrites the other. I will point it at "tabComments". The Reverse tab loads into "tabReverse", and I will change it to "tabReversed". I still need to check that these pane names match the tab definitions in the page markup.

One edge case: the time-left calculation divides by processedAccounts, but the guard only checks TotalNumberOfAccounts > 0. I should check whether a zero processed count can reach that division. Tests should cover these cases. Elapsed formatting should give "1 Hours and 0 Minutes" for 59.2 and "2 Hours and 16 Minutes" for 135.2. Elapsed time across more than 24 hours should keep the days in the hour count. The time-left value for 90 minutes elapsed with a ratio of 1.5 should read "2 Hours and 15 Minutes". A Completed, non-Running task should redraw the Status tab and enable Schedule. An Initializing task should show the initializing text.